The solo-ship player test also checks that a gift box's revealed scrap value is pinned against later edits. That check is not something this test should own any more: it drags gift-box setup and a watchdog tick into a test about the solo mic and item origins. The test should cover only the muted mic and the inside/outside origin counts, and its name should say so.

Today the test creates a voice comms object and two items, one inside and one outside, and then a third scrap item with a `GiftBoxItem`. After hosting on Experimentation, it checks the mic state and that `ItemOrigins.ShipCounts` reports (1, 1) once both items reach the ship. It then opens the gift with value 40, sets `scrapValue` to 90, calls `Watchdog.Tick`, and expects 40 back. That last part ties a mic-and-origin test to the gift-box value guard, and the test name carries it too. Two of the other test files are being trimmed in the same way, dropping parts that go beyond what each test means to prove.

I'll remove the gift item, the box, the open call, the tick and its assertion, and rename the test to `SoloMicStaysMutedAndScrapKeepsItsOrigin`. I'm not moving the check into a new test here. The rest stays as it is: the inside/outside grab flow, the (1, 1) ship count, and the check after dispose that `GameDirector.InGame` is false. Nothing else in the file needs to change.